The practice section label's update code is hard to read. Its local for the practice settings has the one-letter capitalised name `P`, and it compares song time against the start and end with explicit `(double)` casts that add nothing. A cleanup is wanted so the code reads clearly and follows normal naming conventions, with no change in behaviour.

In PracticeSectionText's per-frame update I read `_session.Runner.SongTime` into `time` and cache `_session.Practice` in a local named `P`. A capital single letter looks like a type or constant, so I rename it to `practice`. The two range checks cast `StartTime` and `EndTime` to double before comparing with `time`. Since `time` is already a double, the comparison promotes the other side anyway, so dropping the casts gives the same result. This assumes those properties are numeric types that convert implicitly, which is probably the case, and the compiler will confirm it. The related cleanup in SetlistSongRow drops a `(long)` cast on `what` in the same spirit.

Nothing else should change. The `>` comparisons stay strict, the `_started` and `_ended` handling is untouched, and the end check still runs before section changes. A test should pin down that the label starts only once time passes `StartTime` and fades to zero once time passes `EndTime`.